The battle skill-effect classes reach the skill-level formula helper through the long, hard-coded `IXMENEX.MathUtil.MathFormula` path. This ties every effect to that namespace. They should refer to the helper simply as `MathFormula`, with identical effect values, so the code reads cleanly and follows wherever the helper lives.

Right now this effect parses its JSON config. When `effectNum`, `propPct` or `heroHurtAddPct` are present, it runs the string through `IXMENEX.MathUtil.MathFormula.CalculateMathFormula1Value` at `belongSkill.level`, and `effectNum` is truncated to int. The same fully qualified call repeats across the sibling effect classes for `effectPct`, `probability`, `effectPct1` and `probabilityAdd`. Some of those pass a different skill's level, such as `tempskill`, `aoeSkill` or `tempbelongSkill`. I want every call site to use the bare `MathFormula` name so none of them hard-codes the `IXMENEX.MathUtil` path. I'm doing this in all the effect classes together rather than leaving a mix.

For the short name to resolve, `MathFormula` has to be visible inside `SOLRAZO.Battle`. That is probably through a using directive or where the class now sits, and it still needs a look in each file. I also need to check that no other `MathFormula` type in scope makes the name ambiguous. Nothing else changes: same method, same arguments, same level source, same int cast. A test should pin down that each parsed field yields the same value for a given formula string and level as before.